When the game-over review counter already stands at 5 at launch, the review popup should appear on the menu shortly after startup. Closing it should remove it. Separately, the ad flow should never log "InMobi: no interstitial to show" once an interstitial has been shown.

Today the review test only checks the popup through the game-over path. It sets GameOverReview to 4, ends a game, and expects the popup on the next game over. The wanted behaviour adds a second entry point. If GameOverReview is already 5 when the menu is up, the popup with its blackBackGround overlay should appear within a short wait, about 0.2 seconds. Pressing closeReviewButton should then take the overlay away. This probably means the menu checks the counter on load or shortly after, not only on game over. I need to make sure that check does not double-show the popup when the game-over path fires as well. The test should pin both the appearance and the close.

In the ad test, a single "InMobi: interstitial shown" is already asserted. I also want to rule out a stray show call that finds nothing loaded and logs "InMobi: no interstitial to show". That most likely comes from a redundant ShowInterstitial call somewhere in the flow, which still needs a look.